The integration test that builds an extended index still calls the index library directly, not the way a user would. It should make the index by running the library's IndexFolder.exe example under mono, and it should check what that program prints. That covers the real user path and checks the index contents the program reports.

Today the test helper RunProgram always launches FileListSync.exe under mono and waits up to 120000 ms. It hands back the exit code and does not capture anything the program prints. Every caller then has to assert that the exit code is 0. To also run IndexFolder.exe I need to choose the executable and read its standard output. The index test wants to assert on text such as "件数: 4" and on a tab-separated path plus timestamp.

So I will make RunProgram take the exe name. It will redirect standard output as UTF-8 so the Japanese text survives, and it will return the output string. I will read the output to the end before calling WaitForExit, because if the pipe buffer fills the child could block and the wait would time out. The exit-code check moves into the helper. Callers then lose their own Assert.Equal(0, …), and the FileListSync call sites must pass "FileListSync.exe" explicitly. The timeout message should name whichever exe was run. Standard error stays unredirected, so failures still show on the console.